The tutorial step classes use leftover numbered local names such as plant1, canvas1, graphicRaycaster1 and currentCanvas2, even where only one such object exists. The numbers suggest a second plant or canvas that isn't there, which makes the steps harder to read and compare. Rename these locals to plain names that say what they hold, consistently across the tutorial steps. Behavior must stay exactly the same.

In TapHereToPlantTutorialStep, Activate fetches the first tree through TreeViewManager.instance.GetFirstTreeObject() and stores it in plant1. It adds a GraphicRaycaster if one is missing, then takes the existing Canvas into canvas1 and sets overrideSorting, the "Tutorial" sorting layer and sortingOrder 1. DeActivate fetches the same object again, reads graphicRaycaster1 and canvas1, and destroys both with DestroyImmediate. Each of these locals holds exactly one thing, so the trailing digit carries no meaning. I'll call the object firstTree, since that matches what the getter returns and the plant is a tree. The others become canvas and graphicRaycaster.

I'm only renaming locals: the calls, their order, the raycaster guard and the comments stay untouched. The sibling steps TapHereToSpin and TapToActiveBooster use the same canvas1/graphicRaycaster1 pattern, and LookYourBoosterIsActive uses canvas1, so I'll rename those the same way. In TapToUpgradeX10Tree, currentCanvas2 becomes firstTreeCanvas because that method already has firstTreeObj. Before each rename I need to check that the new name doesn't clash with a field or another local in the same method, especially canvas, which is a likely field name on a MonoBehaviour. No new test is needed. The steps should still compile and, in a play-through, still lift the target above the tutorial overlay and clean up their Canvas and raycaster afterward.